Several core behaviours of the model have no tests. Nothing checks that grouping shapes in a schematic can be undone and redone. Nothing checks that a saved schematic loads back with the same shapes, names and positions. Nothing checks that a parameter validator rejects an out-of-range value with its interpolated message. Nothing checks that a component's customizer is found by its namespace and hands out only the hooks it implements. A regression in any of these would go unnoticed. I want tests that pin each behaviour down so that future changes cannot silently break them.

This test file currently has one undo check. It moves a shape, calls UndoModify on redo with the schematic, and asserts that the first sorted carton's EditBounds.X is back at 15. That is the only model behaviour it covers. The larger flows go untested: grouping, saving and loading a schematic, evaluating parameters, and finding a customizer. Grouping is the most involved undo case, because it is a series of steps and not a single modify. So I start there.

For grouping I follow the real sequence. I insert a rectangle and an ellipse, remove each original with RemoveFromHost, and insert a CyGdeCompositeShape built from clones of their shapes. The clones keep the group from sharing shape objects with the removed cartons. Undo has to run in reverse order: UndoInsert on the group, then UndoRemove on b, then on a. After that the schematic should hold the two originals again, which I compare by ShapeName in sorted order so the z-order does not matter. Redo replays the steps forward. Afterwards the single remaining carton must be the very same group object, so I use Assert.Same rather than a count.

For the file round trip I write to a temp path with a Guid in the name and delete it in a finally block, so that repeated or parallel runs do not collide and leave nothing behind. I save a rectangle and an arc with Save, then load the file with CySsModel.Load. I check that the component name is "Top" and that the shape names come back as Shape_1 and Shape_2, which I expect are assigned on insert. I also check that the rectangle keeps its type and exact bounds, and that the first loaded shape's Tag points back to its carton. That last link is easy to lose when deserializing.

Parameter evaluation needs a project, but the project manager is not built here. So I need a small ICyComponentManager that supplies its own CyExprTypeMgr and returns null or empty for everything else. I also need a CyInstBindContext built on top of it, and an ICyExprContext that resolves names against a CyParamSet. With those in place I define Baud as an int with the validator "$Baud <= 20000" and the message "Baud `=$Baud` is too high". I evaluate it with 9600, which must pass, and 30000, which must fail. For the failing case I assert the message contains "Baud 30000 is too high.", with the trailing period. The interpolation should be proven, and the error formatting probably adds the period, so this is worth pinning down.

Customizer lookup goes by component name matched to a namespace. The fake customizer therefore has to live in its own top-level namespace, P008_Comp_v1_0, outside NorleNo.Tests, which means the file gets a second namespace block. The class carries CyCompDevCustomizer and implements only ICyDRCProvider_v1, returning one error with the message "checked". The test asserts the following: HasCustomizer is true, the DRC provider is handed out and returns that message, and GetParamEditHook_v1 is null because the class does not implement it. It also covers the edge case of a name with no matching namespace. That lookup should still return OK and simply report no customizer, rather than fail.

Each new test class goes in the "serial" collection, because the model probably relies on shared static state. The file needs new usings: collections, IO, Linq, the project-management library and model, and the common and Gde extensions. No production code changes are planned.